Creating a trade has no end-to-end test coverage, and it does not hold up when driven through the screens. When a trade is sent, the feature popup's feature button does not reliably create the trade as featured. Picking a card whose picture has not arrived yet can throw. I want the whole flow covered by tests. Picking an offered card and a wanted card, choosing a duration, writing a message and sending should post the right trade. Featuring should cost coins only when the player can afford it, and a direct trade started from another player's profile should be covered too.

Today the trade tests stop at viewing trades and their details. Nothing drives the creation screen. That screen has a left and right card table, a central button that steps from the offered side to the wanted side and then to a check mark, and a duration panel with a message field and a send action. After sending, a feature popup offers to feature the trade for coins. None of this is checked, so a regression in the posted body or the coin handling would go unnoticed.

Two problems surface once I script the flow. In SmallCardCell, the branch that copies the front picture into playerFrontOldTableViewIcon casts playerFrontIcon.texture to Texture2D and reads its width and height. If the picture has not come yet, that texture is null and the cell throws. A player can hit this by tapping a card quickly, so a test only waiting for images would hide a real crash. I'll add a null-texture check to that branch's condition, so the copy happens once the picture has come. A texture of another type would still throw, and the comment should say so. Second, in TradeFeatureView the setup sets the cost text and the button's interactable state, but the feature button does not reliably end up calling TradeCreateAction(true). I'll add that listener in code right after the cost is set, matching what the prefab is meant to do. Whether the prefab also wires it, which would create the trade twice, still needs a look.

The composing steps repeat for every entry point, so I'll put them in one helper. It takes the screen path, the left and right cell indexes, the duration panel path and the duration cell. It waits for each table to list cards before picking, and asserts the arrow icon after the first central step and the check-mark icon after the third. It checks the left badge reads 1, then clicks the duration toggle, types "Reggie Moss wanted" and calls OnSend. A second small helper returns the body of the last POST to /trade/v1/trade.

The featured open-trade test pins several things. Nothing is posted before the popup. The popup shows "50 COINS". Pressing feature posts the exact JSON, with user_level, the offered uc_9002, preferred cm_1113, expiry_time 24 for the fourth duration cell, is_featured true and the message. The local coins drop to 1500. The view then returns to the first trades tab with no subviews left and no exceptions.

The refusal test rewrites the sample user's coins from 1550 to 20. It expects the cost shown in red and the feature button disabled. Clicking that button must post nothing and leave the coins at 20. Calling TradeCreateAction(false) should still post the trade unfeatured, with expiry_time 4 for the first duration cell, and the coins stay at 20. This case matters because a disabled button is the only thing standing between the player and a negative balance.

The direct trade test starts from the home scene. It closes the side menu if it is open, opens the social scene through the side menu and opens player u_2's profile. It starts a trade there, composing inside OpenTradePanel under the social panel. The body must carry friend_id "u_2", preferred cm_1102, expiry_time 8 for the second cell and is_featured false. All subviews must close afterwards. No exceptions are allowed in any of the three tests, which also guards the SmallCardCell fix.